Two configuration screens have no test coverage for saving. The first assigns GL accounts (debit and credit) to accounting rows. The second defines the user fields of a profile. Neither has a test showing that changes survive being saved inside a caller's transaction and reloaded. The user-field screen also needs to reject a field that has been given a type but no name. I want tests that save through an explicit transaction, reload from the database, and confirm the stored values. They should also confirm that unrelated rows stay empty and that the name rule is enforced.

`AssignGLAccount` builds its grid from `FillEmptyAccountingTable` and `Load`, and the rows end up in `current.dsAccounting.Tables[0]`. `Save` takes a transaction and that dataset. `UserField.Load(77)` fills a `DataSource` table for profile 77, which I expect to have five rows. It also exposes `Validate` and `Save(trn)`. The existing tests in this class already query the database through `_db.Scalar`. I can open my own `SqlConnection` from `_db.Server.ConnectionString`, begin a transaction, call the business object's save, and commit. That is the path the configuration screens use when several objects are saved together, so it is the path to exercise.

For GL accounts, I set DebitAccount to "1400" and CreditAccount to "2100" on the first row. I save, then reload with a fresh `AssignGLAccount`. Using a fresh object means the assertions read persisted data and not the cached dataset. I also check that the second row's DebitAccount is still an empty string. That catches a save that writes the wrong row or smears values across rows. It also shows that unassigned rows come back as "" and not as DBNull, which is probably how `FillEmptyAccountingTable` seeds them. I should confirm that against the implementation.

For user fields, I take row 1 and give it `enumFieldType.enumText` without a name. At that point `Validate` should throw `MELDADEX.RMSPOP.Common.ValidationException`. Once FieldName "Colour" and MaxLength 12 are set, `Validate` should return true. Then I save through a transaction and reload. The reloaded row must carry the name, the type and the length. The boxed types matter for `Assert.Equal` on objects. FieldType is stored as a short, so I compare against `(short)enumFieldType.enumText`. MaxLength is compared against the int 12, which assumes the column is an int. If the column is a different type, that assertion will fail on the boxed comparison and not on the value.

These tests depend on the seed data having a profile 77 with five user-field rows, and on the accounting table having at least two rows. I need to check that the fixture provides both. Otherwise the row-count assertion will fail first, which at least makes the cause clear.